The harness check report code no longer builds. It asks the design for its revision, for a segment between two node ids, and for circuits by name (skipping a given cavity) as if these were members of the design object, and it asks figures for their poly-point data the same way. Those lookups are no longer reachable through that call form, so the checks cannot be compiled or run. I want the report code to build again with exactly the same results: the same part and wire lists, the same joint labels, the same reversed-branch detection and the same offset geometry.

The check class pulls everything it needs from `_design`. It reads `PartList` and `WireList` from the revision in its constructor. In the joint checks it finds the segment that joins a joint's left and right head nodes, and it gathers the circuit assignments that share a circuit name apart from the current cavity. That list drives the `isAfterFrTo` decision on both the left and right branch. In the geometry part it reads the `IPolyPoint` of a segment figure and of a freshly built offset `PolylineFigure`. All of these calls use member or extension syntax, and the compiler can no longer resolve them on `_design` or on the figures. The calls are probably missing because the helpers that provide this logic are now plain static methods that take the design or figure as their first argument.

The narrowest fix is to call those helpers directly. `HarnessProjectHelper.GetRevision(_design)` replaces the revision lookup. `FindHelper.GetSegmentModelByFromToNodeID` and `FindHelper.GetCircuitModelMapByCircuitNameWithoutCavityID` take `_design` in front of the same arguments. `AppHelper.GetPolyPoint` takes the figure. I could add instance wrappers to the design type instead, but that would put presentation-side lookups back onto the model, and other callers are already moving to the static helper form. `GetCircuitModelMapByCavityModel` still resolves as written, so I leave that call unchanged. I should still check that each helper's signature takes its arguments in this order, especially the from/to node order. A swapped pair could return a different segment or none at all.

The edge cases are the ones the code already has. `seg` can still come back empty when no segment joins the two head nodes, so the code after it must handle that exactly as it does now. The circuit-name lookup must still leave out `cavAssign.Id` itself. If it didn't, a cavity would be measured against itself, and the left/right reversal logic would flip. For the offset polygon, `NumOfPoints` on the helper's result has to match what the figure used to report, or the loop that walks the offset points will change its bounds.

The same build break runs through other files, such as creation tools and cost UI code that now pass extra constructor arguments, so this file is just one part of that sweep. A test should run the joint check on a small design with one joint whose left branch is reversed and one that is not. It should confirm that the same errors and labels come out, and that the part and wire lists taken from the revision are not empty.